The model classes read from the database through several differently named helpers on Utils. This file uses GetRDRAsync, while sibling models use GetRecord or GetSqlDataReader for the same job of running a query and returning a SqlDataReader. Because of this, anyone reading or maintaining the models has to work out which helper a given class uses. The inconsistency also makes it harder to change the read path in one place. The job-trading-licence-permits model should go through the same shared reader entry point that the other models are moving to, with no change to what it queries or returns.

Today this model calls Utils.GetRDRAsync in four places. One is the stored-procedure call built from DTO.sp_JobTradingLicensePermits and the quoted parameters. Two are the paged listing overloads built from ALL(xSearch, iStartRow, iEndRow) and ALL("", 1, 25). The last is the single-row lookup on EntryID. Each result is either handed to DTO.JobTradingLicensePermits or assigned to a SqlDataReader. The other models are being moved onto Utils.V for reads, along with Utils.K for updates and Utils.M for deletes. This file is one of the readers, so its GetRDRAsync calls need to point at V.

I'm only swapping the method name at each call site. The SQL strings, the concatenation, the parameter order and the DTO mapping all stay exactly as they are. I could leave GetRDRAsync in place as an alias, but that keeps the very split the consolidation is meant to remove. The name V is terse and unclear on its own, but it is the shared entry point the sibling models now call, so matching it matters more here. Before doing this I need to check that V accepts a single SQL string and returns a Task<SqlDataReader>, just as GetRDRAsync did. Otherwise the await and the DTO calls will not compile or will behave differently.

Other model files need the same treatment: any remaining GetRDRAsync, GetRecord or GetSqlDataReader callers. Once nothing references the old names, they can probably be retired from Utils, but I should search the whole project first. A test should confirm that each overload still returns the same rows as before. It should cover the default page, a search with explicit row bounds, and an EntryID lookup. It should also check that the stored-procedure path still reports the same results.